The service is only ever tested under the runner's default locale and with plain ASCII messages. On a machine whose culture writes a decimal comma, numbers sent to or reported by the GRBL machines may be formatted or parsed wrongly, and accented text over the WebSocket gets mangled. The tests should catch both problems, and the service should handle them.

Today ServiceFixture starts mono-service with only LD_PRELOAD set, so the service inherits whatever locale the test runner has. That is probably one with a dot as the decimal separator, which would hide any culture-sensitive ToString or Convert call in the service. Setting a culture in the test process would not help, because the service runs as a separate process. So I set LANG to es_ES.UTF-8 in its environment, which should make Mono pick a culture that writes a comma. That locale probably has to exist on the test machine, and that still needs a check. On the service side, the G-code and status numbers need invariant-culture formatting and parsing, which is why System.Globalization comes in there.

Send currently encodes with Encoding.ASCII, which turns any non-ASCII character into '?'. A test with accented text could never pass, however the service behaves. I switch it to UTF8. The service's reader must decode UTF8 as well instead of ASCII, or the text still breaks on arrival. Tests should pin down two things: decimal values in commands and status replies keep a dot under this locale, and a non-ASCII message such as a machine name like "Láser" survives the round trip.